The sales-order line entity no longer matches the database. Cost and QtyDue are declared nullable, but the columns are NOT NULL. Quantity is declared as int, while the stored values are long. Code that reads a line cannot move from a line to its order header, inventory item, employee or serial numbers without writing its own lookups. Creating a new line means setting the id, company, item, quantity and both timestamps by hand each time. I want the entity's column types to match the schema, the relations to be navigable from a line, and one standard way to create a line with those basics filled in.

Today SODetailDataRow declares CostEntityColumn and QtyDueEntityColumn with the first flag set to true. Judging by the other columns, that flag is probably "allows null". Id, CreateDate and QtyReceived all carry false there and expose non-nullable properties that coalesce to a default. So Cost comes out as decimal? and QtyDue as long?. QuantityEntityColumn is typed int, and its property is int?. A line has no navigation at all: no way to reach its SOHeader, its Inventory item, the Employee on it, or its InvSN children.

The cause is drift between the mapping and the schema. Cost and QtyDue are required columns, so I set their nullability flag to false. I also follow the existing pattern for required columns: a plain decimal getter that falls back to 0m, and a plain long getter that falls back to 0L, the same way QtyReceived and QtyReturned already do. Quantity stays nullable but becomes long, in both the EntityColumn type and the property. That matches the other Qty columns here, which are all long. It also fits the sibling widening of OrigSoId on ReceiptHeader from int to long. I could simply cast at call sites instead, but the column type is what the persistence layer uses to read data. If that type is wrong, every read can throw an invalid cast.

For the relations, I add read-only parent properties that use GetParent with EntityRelations.SOHeader_SODetail, Inventory_SODetail and Employee_SODetail. I also add an InvSNs child list through GetChildren with SODetail_InvSN. This is the same shape I'm giving SOPayment, with its SOHeader parent and ReceiptCharges children. Those relation constants have to exist in EntityRelations, and I still need to confirm they are declared with the right keys. Inventory and Employee are probably joined through ItemNum and an employee id column on the line. That needs a look before I trust the navigation.

The factory goes on the partial SODetail class, next to the DataRowBuilder constructor, and mirrors SOPayment.Create. It creates the entity through the PersistenceManager and generates the Id. It sets CompanyCode, ItemNum and Quantity, stamps CreateDate and ModifyDate with DateTime.Now, and adds the entity to the manager. I keep the parameter list short and leave every other field for callers to set. The quantity arrives as a decimal and is cast to long. That cast drops any fractional part, and it throws OverflowException if the value is out of range. I need to note this and check that callers only pass whole counts.

Changing these types breaks compilation elsewhere. Anything that does `Cost ?? x`, checks `QtyDue.HasValue`, or assigns Quantity to an int needs adjusting. So does anything that passes null into Cost or QtyDue. Reports or bindings that relied on null meaning "unset" will now see 0 instead, and I should check whether that changes any totals. The SOHeader, SOPayment and ReceiptHeader entities are being brought in line in the same pass, so their callers need the same sweep.

A test should cover the following. A freshly created line has a generated Id, the given company and item, and CreateDate and ModifyDate both set at creation. A whole decimal quantity round-trips into the long Quantity. A line whose Cost and QtyDue were never set reads back 0 rather than throwing. Quantity values larger than int.MaxValue load without a cast error. Each navigation property resolves to the matching parent or child rows once the line is attached to the manager.